The GUI input test suite covers several journeys but leaves many everyday interactions in the main window untested. Nothing checks that "show the whole graph" brings a far-off node into view, or that the graph shows live port values. Table cells, the source filter and hiding or showing columns are not covered either. Moving, disabling and renaming connection sets, and renaming, cloning, disabling and reordering banks, also lack tests. Regressions in any of these would go unnoticed. Each of these journeys should have a test that drives the real window and checks what the user would see.

Today the tests in this class run through a driver `d` and a running GUI `run`. Some helpers already exist: creating a connection by dropping a source on a sink in a new bank, showing the graph of a connection, waiting for rows and tabs, setting source values and waiting for sink values. The J8 MIDI rule set test already shows the save, new, load round trip through `run.Gui.SaveProjectAs`, `d.NewProject` and `run.Gui.LoadProject`. The journeys J1, J3, J4 and J5 are mostly uncovered. I want one focused test per behaviour. Each one should drive the window the way a user does and then assert on visible state.

The driver lacks several primitives, so it needs to grow alongside the tests. I need to click a menu item by field name and check or uncheck one. I need to pick a bank from the Move submenu of `tsmiMoveConnectionset`. I also need to read a column's visibility and read row cells from `ldgvEditor`, and to edit a cell. Two more are typing into the source filter box and waiting for the input tree to list a given set of sources. The last is renaming a bank through the text input dialog. Where clicking should run the real handler, I post `PerformClick` with `BeginInvoke` and wait for idle, so that modal dialogs do not block the test thread. For checkable items I set `Checked` directly, as clicking does. That keeps the tests off the exact click semantics of the menu.

The filter is the tricky edge case. The window refreshes its input tree from a pool thread and gives no signal when that ends. A refresh still running when the filter text is typed can refill the tree after the filter has applied. So before typing I wait until `_inputSourceRefreshTask` is null, let the GUI go idle and pause briefly. Waiting on the listing then checks for an exact count of the named sources, not just presence. That count makes the filter test meaningful: only "J1f.Fader" should be listed for "fader", and both should return after `tsbClearFilterInput_Click`.

For the enable and disable tests, the assertion is that the sink ends with exactly one value, "2". Had the disabled set or bank let 1 through, the sink would have two values, so the exact array pins the behaviour. The same pattern covers both `tsmiEnableDisableConnectionset` and `tsmiEnableDisableBank`. For the graph's port values, I first wait until the sink has the value, so the graph opens on settled data. I then send a second value while the graph is open, to prove the ports update live and not only on first draw.

The rename tests for connection sets and banks need the project round trip. A name that only lives in the grid or the tab text would look fine until reload. The tab order test has a subtlety: adding a bank lays the tabs out anew in the banks' order. So after dragging tab 1 to position 0, I add a third bank. The expected order "Bank 2", "Bank 1", "Bank 3" then shows that the model, not just the tab control, took the new order. Moving a connection set checks both sides: the source bank becomes empty and the target bank holds one row.

The remaining tests are simpler. "Show the whole graph" moves the sink to 5000, 4000 and checks that only the source is in view before the command and both are after it. The table test pins the exact cell texts of a new row. The column test toggles `tsmiOutputColumnVisible` twice against `columnOutput`. The clone test checks that the second tab has the one row.